The sky-background sphere should draw just behind the forward quad. Today the two share one material, so decrementing the sky's render queue also lowers the quad's, and they keep the same queue. The sky should end up exactly one queue position below the quad.

The setup builds a large inverted sphere to act as a Luma-style skybox. It assigns the same `bgMaterial` instance to its `sharedMaterial` and then sets `renderQueue` to the current value minus one, meaning to place it before the forward quad. Because `sharedMaterial` is a reference to that shared asset, the decrement changes the material the quad also uses, probably. Both objects still end up on the same queue, and every repeated setup pushes the shared value lower.

I'll give the sphere its own copy, `new Material(bgMaterial)`, before adjusting the queue. That way only the sky's queue moves. I'm not using `renderer.material`, because it instantiates copies implicitly and leaks them in edit mode. The explicit copy still needs cleanup when the object is destroyed, and that teardown should get a look. A test should find the quad and sky renderers under the custom render object and assert that the sky's renderQueue is exactly the quad's minus one.